The registration data-access repositories no longer build. Inside the Evvevo.POS.Platform.Registration.DataAccess namespace, the bare name SyncEngine in method signatures does not resolve to the sync engine class. It seems to bind to the Evvevo.POS.Platform.SyncEngine namespace instead. This blocks the registration library and anything built on it, including automated login and register-selection tests that need a real SQLite-backed engine. The register configuration repository should compile and keep the same methods and behaviour, taking the engine from Evvevo.POS.Platform.SyncEngine.Helpers.

Today RegisterConfigurationRepositry declares ReadRegisterConfigurationByTagIdAsync, WriteRegisterConfigurationAsync and FetchRegisterConfigurations with a parameter typed plain SyncEngine. The class lives under Evvevo.POS.Platform.Registration.DataAccess. C# looks a simple name up through the enclosing namespaces before it uses the using directives. When it reaches Evvevo.POS.Platform, it probably finds the child namespace SyncEngine and binds to that rather than the class, so the signature does not name a type. The file also has a using for Evvevo.POS.Core.CommonHelpers. It is unclear what that brings in, and it may also offer a SyncEngine or may no longer resolve at all. I want it out so only one candidate is left.

I could add a using alias in each file, or rename the namespace. Renaming touches far more code than this fix needs. An alias would have to be repeated in every repository. Writing SyncEngine.Helpers.SyncEngine works because the first segment binds to the Platform.SyncEngine namespace through that same lookup. It is short, explicit and the same in every file, so I use it. The method bodies and return shapes stay as they are.

The same qualification is needed in RegistrationDataRepositry, the login-details repository, LocationRepository, and the view model's SyncEngine property. The view model's CommitRegistrationData call also has to pass a CancellationToken, since that method requires one. Other callers still need a look. A test should build a SyncEngine over a temporary database, create the registration tables, and drive these repositories through RegistrationActivator. It should pin down that a stored configuration reads back by tag id and that the fetch returns the stored list.